In the battle heal cut-in, the player can get stuck. The tap prompts and the character long-press prompt are shown, but their buttons stay non-interactable, so the tap or long press never registers and the cut-in cannot go on. The prompts should respond to input so the heal sequence can complete.

Before each wait on m_TapEnd, the coroutine sets m_TapButton.interactable to false. The comments say m_TapEnd becomes true only through OnTap. It does the same with m_CharaLongButton.interactabale before the loop that waits for LongPress to set m_LongPressEnd. If OnTap and LongPress are driven by those buttons, as seems likely, disabling them means the flags never flip. The only way out is a flick that hands off to RejectHealAction, so accepting the heal is impossible. The fix is to set both buttons interactable just before their waits, in the first tap wait, the long-press loop and the second tap wait.

I could instead set the flags another way, but the comments tie each flag to its handler, so I keep that path. I still need to check whether the buttons are turned back off after each wait. That matters so a stray tap can't fire OnTap later. A test should confirm that a tap and a long press each move the sequence forward, and that a flick still refuses the heal.